Several configuration forms split stored seconds or minutes into two display fields using casts to floating point and Math.Floor around what is already integer division. The result is correct but misleading and noisy to read. The splits should read as plain integer arithmetic, with identical values shown.

In MainForm the minutes field for TIMECORRECT_ID is set by dividing the setting by 60 as an integer, casting the quotient to double, flooring it, and casting back to int. The division already truncates, so the floor does nothing, and the comment above the line even says as much. The seconds field already uses plain % 60. I will assign TIMECORRECT_ID / 60 directly, since the numeric up-down Value is decimal and an int converts to it implicitly. The same pattern appears in other forms for OUT_TIME_ID, ALARM_TIME_ID, GROUP_TIMES_ID, IN_TIMES_ID and IN_ANDTIME_ID, and in the expansion index helpers. I will clean those up together so the code base reads consistently.

The edge case is a negative value. C# integer division truncates toward zero, and Math.Floor is applied after that truncation, so the old and new code give the same result there too. A test should check that 125 shows 2 and 5 and that 0 shows 0 and 0.